In NestPlacement, the extra rotation applied on top of the base angle is called a "flip angle" all through the class: the field, the constructor parameter and the local transform. It is not a flip, since mirroring is tracked separately by the mirrored flag. The name misleads anyone reading or calling the constructor. Rename it so it reads as an extra orientation, with no change in behaviour.

NestPlacement stores a rotation in degrees, a mirrored flag and an origin. It also stores a value named flipAngleDegrees, which is an optional constructor argument defaulting to 0.0 and is returned by GetExtraRotation. When building the transform, a non-zero value becomes a Transform.Rotation about Point3d.Origin and is multiplied onto the existing transform. Calling that a "flip" is misleading because mirroring is its own flag; the value is just an extra orientation angle. I'll rename the field, the constructor parameter and the local variable to orientationDegrees and orientation. I'm keeping GetExtraRotation as it is so callers don't change. The math, the zero check and the multiplication order stay exactly the same.

The one thing outside this file that could break is callers passing the argument by name, as in flipAngleDegrees: something. Those would stop compiling, so I still need to search the project for any named uses. Positional callers and callers relying on the default are unaffected. There's no behaviour to test beyond what exists now. A check that a placement built with a non-zero extra angle still produces the same transform as before, and that the default 0.0 adds no rotation, would pin it down.